The SBI protocol classes tag every serialized property with a bare number, such as 26 for the username, 11 for the table id and 56 and 57 for gold and silver cash. The same meaning is repeated as a literal across many request, response and push classes and several files. A reader cannot tell what a code means without cross-referencing, and a typo silently breaks the wire format. Each property's code should be written by name from one shared definition, with the byte values on the wire exactly as they are today, so that clients and servers stay compatible.

Today each property in these SBI classes carries a DataMember attribute whose Code is a hard-coded byte: GameId 10, TableId 11, Tables 12, State 14, Blind 15, Level 16, Username 26, Position 25, Cash 24, Players 30, Times 31, Ready 32, CashGold 56, CashSilver 57, CashIn 59, Tip 64, Url 63, and so on. The same numbers recur in many classes. SBI13 appears twice with Tip, CashIn, CashGold and CashSilver. The SBI6 push class repeats Dealer, NextPlayer, EndRound, Reason and Msg. Nothing links one use to another except the value itself, so a wrong number compiles and only shows up as a field that quietly fails to deserialize.

I'll express these codes through the ParameterCode enum, so every attribute reads Code = (byte)ParameterCode.Username and so on. The explicit cast is required. An enum member does not convert implicitly to the attribute's byte parameter, while a cast of an enum constant is still a constant expression and is allowed in an attribute argument. Some of the sibling files wrote Code = 11 with no cast, which only worked because an in-range int literal narrows implicitly. They need the same treatment, or the project ends up in a half-named state. I'm also updating the SBI6, SBI5 push, SBI2 option, the cash-split response and the TableId request files.

I'm choosing one shared enum over per-class constants or private const fields. The point is that SBI6's Username and SBI2's Username are provably the same code. Per-class constants would just move the duplication around.

The key constraint is that every enum member must carry the exact byte the literal had. I'll check each member against its old number, with particular care where names differ from property names. ParameterCode.Cashin backs the CashIn property, and Current_Player is the enum name behind code 18. CashType (60), ShowPlayCard (45), PlayerState (23), DisplayName (61), LevelType (46), MinCashin (48) and MaxCashin (49) also need confirming. A few attributes keep their numbers in this pass: SmallBlind at 47, IsLock at 33, the code 13 field in SBI5, and codes 18, 19 and 21 in the SBI5 push classes, along with the UserObj property at 17 in the push file. For each, it still needs a look whether a matching member exists. Code 18 is the same value as Current_Player, so reusing that member would be a meaning question, not just a value question. I'll leave those numeric rather than guess at names.

Two properties in one class must never end up sharing a code. That would have been visible as two equal literals before, but it becomes harder to spot once both are names. So I'll read each class's members side by side after the rewrite. The Cash property documented as code 24 in the cash-split response maps to ParameterCode.Cash. The doc comment there still mentions 24, 56 and 57 by number, which stays accurate as long as the enum values match.

A test should use reflection over every type in the SBI namespace. For each property it reads the DataMember Code and asserts it equals the previous number: Username 26, TableId 11, CashGold 56, CashSilver 57, Tip 64, Url 63, and so on. It should also assert that no class has two properties with the same code. A round-trip test that builds a response from a Dictionary<byte, object> keyed by the old numbers should populate the properties as before, which confirms the wire format is unchanged.